Copying the project configuration into the installer's Configurations folder has three catch blocks for IOException, ArgumentException and UnauthorizedAccessException, each with the same body. Any change to that error handling must be made three times. Collapse them into one handler that behaves exactly the same.

Right now the try block copies fileProject to tempConfig with File.Copy and passes the copy to files.InsertFile under "{app}\\Configurations". It is followed by three catch clauses: IOException, ArgumentException and UnauthorizedAccessException. Each one throws a new InvalidOperationException with Properties.Resources.String18 and the original exception as the inner exception. The only difference between them is the exception type, so keeping three copies invites drift if someone changes one and forgets the others.

I'll use a single catch on Exception with a filter, "when ex is IOException || ex is ArgumentException || ex is UnauthorizedAccessException". Anything else, such as NotSupportedException, still propagates unwrapped, as it does today. Subclasses such as FileNotFoundException and ArgumentNullException still match, just as they did under the separate clauses.

I prefer the filter to a catch on Exception with a type check and rethrow inside the body. The filter never catches the unrelated exceptions, so their stack is untouched. A test should check that each of the three types comes out as an InvalidOperationException carrying String18 and the original inner exception, and that other exception types pass through unchanged.